The user-permission test in AdminTests writes over the global licence status, switching it to premium partway through and restoring it in a Finally block. A shared global that tests mutate can leak into other tests if the restore is skipped, or if tests ever overlap. I want this test to leave the licence state alone. It should confirm it runs in the trial state and check that the trial copy saves nothing and shows the not-available dialog. It must still prove that the permission tree turns back into the right 84-character string, with the toggled Delete flag in place.

Today PermissionStringLoadsIntoTreeAndIsSavedOnlyInPremium does two passes. First it seeds a clerk with a permission string of "111", then "0", then 80 ones. With licenseStatus set to TrialVersion, it opens DialogUserPermission, reads the Delete node under chkItems (expecting it unchecked because of the "0"), ticks it, and clicks Save. It expects DialogNA to appear and the stored row to stay unchanged. Then it sets licenseStatus to PremiumEdition, ticks Delete again, saves, and reads the stored row back. It checks the length is 84, that position 3 is now "1", and that everything from position 4 matches the seed. A Try/Finally puts the old status back.

The weak part is the second pass. It only works because the test writes to a process-wide global. If the restore ever fails to run, or another test reads licenseStatus at the same moment, results get tangled. Other code may also be moving away from letting tests set that value; I still need to look at that. Either way, a test that asserts the trial behaviour should not also have to change the licence.

What the second pass really checks is that the tree is turned back into the right string. The Save handler does two things: it builds the string, then stores it only once the licence gate lets it through. The building is done by a non-public instance method, GetPermission, on the dialog. So I can keep the trial pass, assert up front that licenseStatus is TrialVersion, and, inside the same WhenShown callback, call GetPermission by reflection after ticking Delete. I capture the result into a local before Save and Cancel close the dialog. I'll leave a short comment saying why reflection is used. I'd rather not make the method public just for a test. Nor do I want to rebuild the string in the test by walking the tree, which would only repeat the logic under test.

Order matters inside the callback. GetPermission has to run after the Checked change and before btnCancel closes the form, or it will read a disposed or stale tree. If the method is renamed or its binding changes, GetMethod returns Nothing and the Invoke call throws. That is a loud failure, which I want. If the dialog never appears, deleteShown stays True and Assert.False(deleteShown) fails before the Length assertion is reached, so that also cannot pass quietly. Invoke returns Object, and assigning it to a String local probably relies on the project's loose Option Strict setting. I should check that it compiles as is.

The test is renamed to PermissionStringLoadsIntoTreeAndTheTrialCopySavesNothing, because it no longer exercises a premium save. The oldStatus capture and the Try/Finally go away, since nothing is mutated.

The assertions should pin down several things. The Delete node loads unchecked from the "0", DialogNA is shown on Save, and the database row still equals the seed exactly. The built string is 84 characters, has "1" at index 3, and matches the seed from index 4 onward. Together these cover loading, the trial save outcome, and the string the dialog produces, all without touching the licence state.